When a certification wizard is reused for a second test in the same session, comments typed on the user details, revocation reason and course/certificate details pages from the earlier run still appear in the later test's certification summary. Each summary should contain only the comments entered during its own run.

When the wizard resets for a new run, it clears the certificate preview state: `certificateConfirmed`, the preview action radio group and `CertificatePreviewCommentMemoEdit`. It leaves the comment memos of the earlier pages alone. The summary reads the comments of every page, so text typed for Jane is still in `UserDetailsCommentMemoEdit`, `RevocationReasonCommentMemoEdit` and `CourseAndCertificateDetailsCommentMemoEdit` when Carl's test is processed. That text lands in Carl's `CertificationSummary`. The simplest fix is to blank those three memos in the same reset block. That keeps one place responsible for starting a run clean, rather than trimming comments when the summary is built.

The existing wizard test opens Jane's test and then Carl's in the same wizard. I'll extend it. For action 1 it types a remark into all three memos. It then clicks through enough Next steps to finish issuing, since the summary probably only exists once the run completes. Finally it asserts that the remark is in Jane's summary and absent from Carl's.